The ad manager's comments overstate what the code does. The header says every public entry point checks the ads-removed flag and preference, and the in-house interstitial request claims it is public for Invoke and the close handler. Readers should get an accurate description, not assumptions.

The file header currently promises that every public entry point returns early when either ads_calling.ads_removed or the saved "ads_removed" preference is set. Going through the class, the guard sits in Start, the scene-load handling, the show methods and the interstitial requests. It is probably not on every public method, so "every public entry point" is wider than what is enforced. The summary on request_inhouse_ins_admob also gives a reason for it being public, that Invoke and the close handler call it. I can't back that up from its call sites without checking them, so that reason should go. What the method verifiably does, building a new ad object for the inst_mediation unit on each call, should stay.

I could instead add the guard to every public method so the old sentence becomes true. That would change runtime behaviour in a change meant only to fix documentation, so I am narrowing the wording. The rest of the header, about rotate_ads and the loaded flags, stays as it is. The shop panel's header gets a similar wording fix alongside this. Since nothing executable changes, there is no new test to write. The existing early-return behaviour when ads are removed should still behave the same.